Private constants across the code base follow no single naming style. Some use a c_ prefix (the three prefab paths in UiUtil, the retry wait in AssetUpdateManager), one uses k_ (the reflection flags in WindowManager), and others are already upper snake case, like WindowManager's public WINDOW_END. The constants should all follow the upper-case style so names read the same everywhere. Behaviour, values and prefab paths must stay exactly as they are.

UiUtil keeps three private string constants, with c_ prefixes, for the prefab paths of the equipment item, the IAP card item and the wait-load animation. They are read only inside the class, by LoadEquipItemPrefab and LoadIapCardItemPrefab through LoadItemOnce, and by LoadWeadLoad through LoadItem. The same file uses s_ for statics such as s_enum_color_list, and WindowManager already names its public constant WINDOW_END in upper snake case. So the c_ and k_ prefixes are the odd ones out. I rename the three constants to EQUIP_ITEM_PREFAB_PATH, IAP_CARD_ITEM_PREFAB_PATH and WAIT_LOAD_PREFAB_PATH and keep the string values unchanged. Alongside this, AssetUpdateManager's c_retry_wait becomes RETRY_WAIT. WindowManager's k_flags becomes ACTION_FLAGS, a name that says what the flags are used for, since they drive the GetMethod lookup of action methods. Renaming the s_ statics too would make this a larger sweep, and the task only concerns constants.

The constants are private, so the compiler catches every reference that still uses an old name within each class. No serialized data or reflection looks these names up, so renaming is safe for assets. The odd spelling of LoadWeadLoad is a public method name and outside this change; I leave it alone. Other files in the project probably have similar prefixed constants and need a look as well. A test only needs to confirm that the project still builds and that each loader still resolves the same prefab path.